The statistics helpers (mean, minimum, maximum, variance and standard deviation over a series' data array) still read their values through `dataSeries.YValues.GetValues(arrayIndex)`. The rest of the chart code now reaches series data through the series' data store and uses other renamed members, so these helpers are left on an outdated access path. They should take their values the same way the other data-array code does, so everything compiles together and every array index is read from the same place.

Each of the five array-based statistics methods in `Statistics` has the same shape. It checks `arr` for null and throws `ArgumentNullException`. It pulls a `double[]` for `arr.arrayIndex` through `arr.dataSeries.YValues.GetValues`, converts `arr.Hole` to a double, and hands both to the matching `...Excluding` routine. The computation itself is fine. The problem is only where the values come from: `YValues.GetValues` is an accessor tied to the Y values. Elsewhere the data-array code now reads series data through `dataSeries.DataStore`, for example `DataStore.GetPoint(index)`, and renames other members (`ChartObject.AxisX`, `GetBounds`, `GetOutOfRange`).

I'll switch each call to `arr.dataSeries.DataStore.GetArray(arr.arrayIndex)`, keyed by the same array index. I'm not adding a shared helper for the five copies. That would go beyond keeping the access path consistent, and each method already reads clearly on its own. The hole handling and the null check stay as they are, so data holes are still excluded the same way. I should confirm that `GetArray` returns a fresh or read-only array and not one the `...Excluding` routines could change. I should also check what it returns for an empty series or an unset array index. The old accessor's behaviour there probably mattered to callers.

Other files in this same change already move to the new names. Any other callers of `YValues.GetValues` still need a look. A test should check that mean, min, max, variance and standard deviation give the same results as before for X, Y and the other array indices, with and without hole values present.